Opening the table picker from a data source page that is not filled in yet, such as the Postgres page with no server or port, should not crash the program. It should show an empty list and let the user carry on. Separately, picking a table from an Access database does not work reliably. The user should be able to choose an .mdb file, see its tables (including names with spaces), select one, and preview its rows through the ODBC test.

The table-listing routine builds its connection string inline, in the SQLDriverConnect call, from get_odbc_connection(exis_connection).ConnectionString. When a page has not been filled in, some of the fields that function reads, such as the server or port, are still Nothing. Building the string then throws, probably while trimming or concatenating. The exception is raised after SQLAllocEnv and SQLAllocConnect have already run, and it escapes the dialog. A connect that fails is already handled: the routine simply returns output_datatable with no rows. A page that is not ready should behave the same way.

I will get the connection string first, inside a Try, and return the empty table from the Catch. Because this happens before any ODBC handle is allocated, nothing is left allocated on that path. The other option is to check each field per connection type before building the string. That would copy knowledge of which fields each type needs out of get_odbc_connection and could drift out of step with it. The broad Catch could also hide other mistakes in building the string, but the result for the user is the same empty list that a failed connect already gives.

For Access, I will write the DBQ keyword in upper case. A driver is probably matching that keyword exactly, and the upper-case form is the usual way it is written.

Tests should cover two things. First, switching to Postgres on an unfilled page and opening the picker gives zero rows and no exception. Second, choosing an .mdb through the Open dialog lists tables including "Fruit Salad", selecting "Fruit" sets the label to "Table: [Fruit]", and the test grid shows 20 rows starting with "Apple|". The dialog helper also has to answer Open dialogs, not only Save As.